When a map runs with the Windows Forms host, the main thread checks the host's open-form count and closes the host directly from the main thread, once after a normal run and again in the error handler. That touches the form from the wrong thread. If the host's window isn't created yet, or has already gone away with its last form, the process can misbehave, throw, or hang on the final wait. The host should be closed reliably when no forms are open, and the run should still wait for open forms otherwise.

Right now a separate STA thread creates Globals.FormsHost and runs Application.Run on it. Meanwhile the main thread runs the map. After the run, and again in the catch block, the main thread reads ActiveFormsCount and calls Close on the host. That is a cross-thread call to a WinForms control, which is not allowed. It also races with host creation. If the map finishes very quickly, the host's handle may not exist yet. A Close at that point does nothing useful, Application.Run then starts anyway, and the final Join waits forever.

I'll move the decision into the finally block so it runs exactly once on both paths, after the log export and the settings save. First I need to know the host's message loop is alive. A ManualResetEvent does this: it is signalled from the form's HandleCreated event. I also check IsHandleCreated right after subscribing, in case the handle already exists. The main thread waits on that event. Then, through host.Invoke, it checks ActiveFormsCount and calls Close on the UI thread, so both the check and the close happen on the thread that owns the form. Calling Close directly and only guarding the thread is not enough, because the count itself changes on the UI thread.

The edge cases: if CloseWithLastForm already shut the host when the user closed the last form, Invoke throws InvalidOperationException because the handle is gone. I catch it, since the host being closed is exactly the result I want. If the host thread dies before creating its handle, WaitOne would block forever; I think that is unlikely but worth keeping in mind. To test, I'd check two things: a map that opens no forms must exit promptly, even when it is very short or throws; and a map that opens a form must keep the process alive until the user closes that form.